In the room options window, if I tick mute and then press Cancel, the checkbox goes back, but the unmuted choice is not really restored. The next time I open options and press OK without touching anything, the cancelled mute gets applied. Cancel should fully discard the pending change.

Right now BtnCancel_MouseClick resets chkMute.IsChecked to IsMute and restores the slider, but it leaves isTempMute holding the discarded value. The existing comment even says this value survives until the next click or LoadContent. So if the window is reopened without LoadContent running, OK commits the stale isTempMute into IsMute. The fix is to set isTempMute = IsMute in the cancel handler next to the checkbox reset. That is simpler and safer than reworking OK to read from chkMute, and it keeps the pending-versus-committed model. I'll also update the comment. Separately, the constructor passes null instead of htEffect to the base class, which drops the effects table. I'll pass htEffect through.

A test should open options, tap chkMute, tap Cancel, reopen, and tap OK. It should expect the usual setAutoCharge send and assert that IsMute stays false.